In the cash detail page's paging code, the variable that holds the previous page number is called `startpage`. That name suggests the first page, but the value is actually the page before the current one. The sibling site-management pages are getting consistent names for these values, so this page should match them. This makes the paging logic easier to read and maintain, and paging behaviour must not change.

In the cash detail page, the paging block computes `startpage = CurrentPage - 1`. It clamps that to 0 and disables the `Nextpage` control when the value is zero or below. Otherwise it builds the "上一页" (previous page) link from that value. So the value is the previous-page index, and the name `startpage` reads like the "首页" (first page) target, which is built separately with Currentpage=0. The shop list and code text pages are switching their previous-page variables to `backnum`, so I rename `startpage` to `backnum` here too. That keeps all the paging blocks readable the same way.

This is a pure rename. The arithmetic, the `<= 0` clamp, the enabling of `Nextpage` and the link text all stay identical. The label `Nextpage` is confusingly named for the previous-page link, but renaming that control would mean touching the markup, so I leave it. `nextpage` and `downpage` both hold `CurrentPage + 1`, and one of them is probably redundant, but I don't merge them in this pass. A quick check is that on the first page the previous link is still disabled, and that on a later page it still points to CurrentPage - 1 with the same txtPage value.